The plausibility check that runs after moving a work step in the control station (Leitstand) wrongly rejects or accepts moves. It decides whether the dependent successor may overlap based on the moved step's own overlap factor. Whether a successor may start before its predecessor ends is a property of the successor. Because of this, valid overlapping schedules get rolled back and invalid ones slip through. The check should follow the successor's overlap setting.

In the successor check, the condition runs when `NachAfoItem` exists and is not `FertigenBeendet`. It then branches on `xArbgangToCheck.Ueberlappungsfaktor`. If that factor is greater than zero, the move is rejected only when the successor starts before the step's `StartTermin`. Otherwise it is rejected when the successor starts before the step's `EndeTermin`. The overlap factor describes how far an operation may overlap its predecessor, so the factor to test here is `NachAfoItem.Ueberlappungsfaktor`. With the current code, a non-overlapping successor of an overlapping step is wrongly allowed to start mid-run, and an overlapping successor of a non-overlapping step is wrongly rejected.

The fix is to read the factor from `NachAfoItem` in both branches and keep the start and end comparisons as they are. I should still check the predecessor check elsewhere in this method. By the same logic it probably should use the checked step's own factor, but I have not confirmed that. A test should cover the four combinations of step and successor factors with a successor start between the step's `StartTermin` and `EndeTermin`. It should assert that only a successor factor of zero or less raises `LeitstandPlausibilitaetsException`, and that a start before `StartTermin` always raises it.